When I add a chapter to the shipped Normal book in chapter edition and apply it, Normal.txt is rewritten, but the next start's Play does not reliably load Normal. The title's Play takes book 1, and the books come back in whatever order the Book directory lists them, by file name. The intended order is 1 Normal, 2 Easy, 3 Hard, with any other book after those. Play should open the edited Normal book.

BookBank fills Books straight from FileUtility.LoadJsonDirectory on the Book directory, so the index order is the directory's name order. LevelManager.LoadBook(i), used by the title's developer menu, assumes 1 is Normal, 2 Easy and 3 Hard. With the files named Classic, Easy, Hard and Normal, sorted by name, index 1 is probably Easy. So an edit saved into Normal.txt is on disk but is not what Play opens. I prefer fixing the order where the books are loaded, by ranking Classic, Normal, Easy, Hard first and putting every other book after them. The other choice is for LoadBook to look books up by name, but that would mean changing every caller that passes an index. The sort has to be stable so that user books, like the Book4 that chapter edition saves, stay in their directory order after the shipped four.

The chapter edition test needs extending. After saving the Seg7 chapter, it adds a chapter named Cap7 to the end of Normal and applies it. It then checks that the Book directory holds exactly Book4, Classic, Easy, Hard and Normal, so no duplicate file appears, and that Normal.txt now ends with "C8","Cap7". Last, it restarts, clicks Play on the title, and asserts ScWorldMap is open, the current book is Normal, and its last chapter name is Cap7.